In the inspector view model, two spots keep a one-use local boolean just to hold a condition that is then assigned or tested straight away. These are the check for whether the inspected site can be picked, and the check for whether exactly one active site exists. The temporaries add noise without adding meaning. Inline them so the logic reads directly, with identical behavior.

Right now the code computes `needSetObject` from two alternatives and then copies it into `SelectInspectObjectEnabled`. The first alternative is CanEditAudit together with a null `SourceProcessedTaskId` on the execution task. The second is not an execution task together with a null `SelectedInspectObjectId` on the scheduled task. Further down, `isOnlyOne` holds `activeObjects.Count == 1` and is used once in a ternary that preselects the first non-empty entry of `_availableInspectObjects` or falls back to `InspectObjectItemSelectorModel.Empty`. Neither local is reused, and the comments above each block already explain the intent better than the variable names do. So I'll assign the expressions directly.

This is purely a readability cleanup. I keep the operand order and the short-circuit order exactly as they are, so the `_executionTask` and `_scheduledTask` dereferences happen under the same conditions as today. The comparison stays `== 1`. I could instead rename the locals to something more descriptive, but the property name `SelectInspectObjectEnabled` already says what the value means. Nothing else references these locals. Existing tests covering site-picker enablement and single-site preselection should pass unchanged, and no new test is needed.